With SQLite, reading a table's schema comes back wrong in two ways. A key column declared without NOT NULL (such as `id INTEGER PRIMARY KEY`) is not reported as the primary key. Column types also follow whatever values happen to be stored, not the declared types. As a result, rows cannot be read or deleted by key, and dates and booleans are not written the way they are declared. The schema should report the key and the declared column types, the same way the other database engines already do.

Right now the schema method builds an empty DataTable from `SELECT * ... WHERE 1=0` and relies on `FillSchema` to fill in the key and types. With Microsoft.Data.Sqlite that falls short. A key column that lacks NOT NULL is reported as nullable, so FillSchema sets no PrimaryKey. Each column's type also comes from the values stored in it rather than from its declaration. So once a DATE or BOOLEAN column holds values, it is probably typed by those values, and table editing then writes dates and booleans in the wrong form. Without a key, Read and Delete by key cannot work.

I would leave the FillSchema path alone for every provider. For a SqliteConnection only, I would run the adapter's select command again with KeyInfo | SchemaOnly and read its schema table, which carries IsKey and the declared DataTypeName for each column. From IsKey I set dt.PrimaryKey. The declared type I map with SQLite-style affinity tests, checked in this order. Anything starting with DATE or TIMESTAMP becomes DateTime. Anything starting with BOOL becomes bool. A type containing INT becomes long. CHAR, CLOB or TEXT becomes string. REAL, FLOA or DOUB becomes double. DEC, NUM or MONEY becomes decimal. The date test comes before the INT test. A type not matched by any rule, such as BLOB or an empty declared type, keeps what FillSchema gave it. Changing DataType is fine here because the table has no rows yet.

The test should create a table with `id INTEGER PRIMARY KEY`, DATE, BOOLEAN, DECIMAL(10,2) and TEXT columns. It should add two rows through TableHandlerDb, then check four things: the primary key is exactly id, the column types come out as Int64, DateTime, Boolean, Decimal, String, the stored date and boolean come back as `2001-02-03 00:00:00` and 1, and reading and deleting by key removes only row 1.